On the users screen of a JSA edit, tapping the search key twice quickly shows every user twice, for example two "Turner, Tom" rows. The list should show each user only once, however many searches overlap, so crews are not picked twice or confused by duplicate rows.

Right now LoadUsers clears Users at the start, then calls CheckCanSaveUsers, then awaits TryToGetUsersFromRestService for the selected group ids, and then probably appends each returned user. When SearchCommand runs twice back to back, both calls clear the list before either fetch returns. Each then adds its own results to the same collection, so every user appears twice. Clearing at the start was also meant to disable saving until the new list arrived. I want to keep CheckCanSaveUsers before the await. Whether it still disables saving once the old list is no longer cleared first needs a look. I could add a guard or cancel the earlier load, but moving Users.Clear() to just after the await is enough. Each load then replaces the list with its own fetch rather than adding to it. A failed or empty fetch still leaves the list empty.

The test goes in the existing Civil Crew flow. On the UI thread, I take the EditViewModel's UsersViewModel and execute SearchCommand twice. After a short wait, I assert that exactly one screen line contains "Turner, Tom". The rest of the flow, selecting Lee and saving, stays as it is.